In EnemyBase's size setup, two locals are first assigned from the current transform's localScale and then overwritten right away, so the first value is never used. This dead assignment misleads readers into thinking the existing scale matters. It should go, with scaling behaviour unchanged.

Right now the sizing block reads this.transform.localScale into _v and then replaces _v with Vector3.one * _RMscale. The gauge does the same: it reads _cimg_img.transform.localScale into _cimg and then overwrites it with Vector3.one * _scale * 2 / 140. The reads do nothing, but a reader could take them to mean that the old scale feeds into the new one. The gauge is the worse case, because its comment already says the gauge scale does not follow _radius.

I'll declare each local at the point where it gets its real value. I'm not folding the expressions straight into the localScale assignments, because keeping the named locals leaves the structure and comments as they are. The resulting scales are the same, so m_radius and the refreshSize call are unaffected. I'm making the same kind of cleanup in AtbAttackBtn and GameMain. A test only needs to check that the enemy scale and the gauge scale come out the same as before.